The test helper that talks to the locally hosted web application can only issue GET requests. The new Categories screen tests need to submit forms, so tests need a way to POST URL-encoded form fields to a path and get back the body and status code, the same way GET works.

Today Get starts the host if needed and builds an HttpWebRequest for the path on 127.0.0.1 at Port. It then reads the response and reports the status through an out parameter. A POST needs exactly the same start-up, URL building and response handling. So I'd rather not copy that block. Instead I move it into a private Send that takes an optional form, and make Get and a new Post thin wrappers. A null form means GET. Post turns a null form into an empty string, so it still sends a POST with an empty body rather than silently becoming a GET.

For a form, I set Method to POST and the content type to application/x-www-form-urlencoded. I write the UTF-8 bytes to the request stream before GetResponse is called. The caller is responsible for encoding the name=value pairs. The existing try/catch around the response, which probably captures error statuses, should apply unchanged to POSTs. The Categories screen tests should show that a posted form reaches the controller and that its status and body come back.